When the agent runs on a machine whose culture uses a comma as its decimal separator, such as German, numbers that SNMP devices report as text are read wrongly or not at all. A value like "5.15" is misread, so custom modules that turn string values into samples produce wrong numbers. Metric values should be parsed the same way whatever the host's locale, with a dot as the decimal separator. The device tests should also hold under such a culture rather than quietly relying on an English-style locale.

In MetricManager, string SNMP values become doubles through double.TryParse with no format provider, so the current culture decides the decimal separator. Under de-DE the dot in "5.15" is probably taken as a group separator, so the parse fails or gives a value like 515. Device text is never localized, so culture-dependent parsing is the cause. The fix there is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I am not going to strip dots or replace commas myself, because that would still break on exponents and signs.

The device tests have the same weakness. The Sample helper calls double.Parse on the second-to-last space-separated token of the exposition line using the current culture. The expected kernel version is also built as "Major.Minor" and parsed the same way. If I set the culture to de-DE in a test, both helpers would misread the values and the test would fail for reasons that have nothing to do with the plugin. So both calls get the invariant culture.

To pin the behavior, Custom_modules_shape_device_data_by_type_and_escape_labels sets CultureInfo.CurrentCulture to de-DE before running the plugin. That is the test where sysDescr yields a kernel version with a decimal point through a custom module. It then still has to match the invariant-parsed "Major.Minor", and hrSystemDate has to land within 60 seconds of now either way. Setting CurrentCulture only affects the current thread and its async flow, so it should not leak into other tests. Still, I want to check that nothing later in the same test depends on the original culture.